The statistics page of the report has a goal-setting button, and nothing in the test suite checks how it behaves. A guest looking at the sample report should not be able to open the goal popup at all. A parent who has signed up and whose child has played an episode should be able to pick one of the four goals, be told that the change was made, and see that goal already selected when the popup opens again. I want a test that covers both of these paths, so that a regression in the goal flow gets caught.

Today the report-scene tests cover the main page, the first-landing flags and the apps page's kids-lock popup, but nothing covers the statistics page. StatisView has an OnClickGoalSettingBtn handler that opens PopupGoalSetting. Which popup comes up, or whether one comes up at all, depends on the account state and on whether profile report data exists. None of that is pinned down, so a change to the guest check or to how the goal is stored would pass unnoticed.

The test needs the statistics page to be reachable as objects first. The scene description for the report scene currently lists StatisMainController under baseView/5 and stops there. I am extending it with the StatisViewController, its three StatisView entries, and each view's goalBtnColor, graph motions and progress bar. With those in place, FindObjectOfType<StatisViewController>().statisViewArray[0] resolves. I give all three views the same shape, because the controller probably walks the whole array and would fail on a missing child.

Getting to the page takes two steps. The first visit to report_main shows the sample report and may leave popups open, so I go to report_main, wait for DLA_Report_Scene, let it settle, clear the popup manager, and only then go to report_stat. I need this twice in the test, once as a guest and once after signing up, so it belongs in a small helper that takes the page type. A second helper handles text entry. Setting UIInput.value only has an effect if the view's onChange delegate is registered, so the helper adds an EventDelegate for the handler named in the scene, OnClickEmailText or OnClickPassWordText, before setting the value. That way the sign-up form reads the text the same way it does at run time, rather than the test writing fields directly.

The guest path is simple. After clicking the goal button, no PopupGoalSetting should exist. For the parent path I sign up through Popup_LoginInfo and PopupSignUp: enter the email and password, tick both agreement boxes, press the sign-up button, and wait until the account manager reports that email. Then the child has to play. I run episode e101, load both chapters, go home through PopupEpisodeOption, and wait for IsProfileReportData to become true. Without that data, the page probably still behaves like the sample, and the test would only repeat the guest case.

The assertions should fix the observable contract rather than internal details. The default goal is GoalTime_Count 10, with the first radio selection active. Choosing index 2 makes it 30. Closing the popup raises a ToastMessage. Clicking the button again shows selection 2 active and selection 0 inactive. I reuse the same popup reference when reopening. If the popup turns out to be rebuilt each time, I will need to look it up again from the popup controller.

Edge cases I want covered are these. The first sample-report landing should not swallow the click, which the clearing step handles. The guest refusal should not depend on a popup left over from earlier steps. The stored goal must survive closing the popup, not just live in the popup's own state, which is why I read it from ReportDataManager through ReportStaticManager.